When dragging a helix spline, moving the cursor back to zero angle leaves the helix in its last rotated shape instead of turning it back. The jig should follow the cursor both ways, so users can undo a rotation while dragging.

In the jig's Update, the value compared against Tolerance.Global.EqualPoint is just newAngle. When the cursor returns to an angle of zero, that value falls at or below the tolerance. The update branch is then skipped, so the spline keeps the shape from the previous angle. The real question is whether the angle has changed since the last update, not whether it is non-zero. I mean to compare the absolute difference between newAngle and currentAngle against the tolerance instead. A simple "not zero" check would miss the return to zero, and a "changed at all" check without a tolerance would redraw on noise.

Zero going to zero should still skip. Whether currentAngle is refreshed after each update probably still needs a look. In the existing helix test I plan to feed "90" and then "0" through the console, drag twice, and assert that the first fit point is back at (0, 1, 0).